The forms and utility code still import namespaces they no longer need, including the VIE data-access libraries, and the bare name TableCell may not resolve cleanly. I want those imports dropped so the project compiles without the stale references, with every TableCell meaning the TX Text Control cell.

This form imports VIE.DataAccessServices and VIE.DataAccessServices.ResourcesDataAccess, and aliases InsertBreakResult to the ResourcesDataAccess type. It also imports TXTextControl alongside the iFile core and custom namespaces. Other files carry similar leftover usings: old iFile sub-namespaces and TXTextControl.DocumentServer pieces. Cleaning these up changes which names are in scope. Plain TableCell is probably at risk of becoming ambiguous or resolving to the wrong type; the new classes in iFile.iFileCustom.Classes already spell out TXTextControl.TableCell in full.

Rewriting every TableCell use would mean touching far more lines. Adding a per-file alias, TableCell = TXTextControl.TableCell, pins the meaning in one place, and I replace the InsertBreakResult alias with it. Before dropping the VIE imports, I still need to confirm this form no longer uses InsertBreakResult or any other VIE type, and the same alias goes into every file that uses TableCell. The real test is a clean build with the VIE namespaces gone from this file, plus a quick check that table-cell highlighting in the affected forms still works.